The camera import dialog's code is hard to read and review. Its local variables have meaningless names like index1, num1, num2, num3, int32 and flag. Its calls are cluttered with needless casts and conversions: object casts around log arguments, repeated ToString on strings, Control casts in Controls.Add, a collection cast on SubItems, and a discarded MessageBox result cast to int. The sibling camera-name dialog has the same problem. I want these dialogs written the way the rest of the client is written, with descriptive, prefixed names and plain calls, so maintainers can follow the selection logic. What the dialogs do must not change.

The import editor's button handler walks every row of m_ctlImportedCameraListView. In delete mode, each ticked row replaces the tuple at the same index in m_lstInvalidCameras with one whose flag is true. In add mode, each ticked row parses the Number text from subitem 2, looks up the tuple in m_dicIxdalinVideoCamera and replaces it with a flagged copy. Two counters and a boolean track all of this. Afterwards the handler passes the collection and the matching count to the server editor. If the boolean is still false, it shows the "Atleast one camera must be selected." box and leaves the dialog open. Today the counters are called num1 and num2, the boolean flag, the row index index1, and the parsed key int32. A reader has to trace each one to learn what it means.

My plan is to rename these after their roles: index, nInvalidCount, nValidCount, bSelected and nNumber. That matches the prefix style already used elsewhere in the client, such as m_bDeleteCameras and nNumber in the server editor. I also want to strip the noise around the calls. ErrorFormat gets ex.Message directly, because a string converts implicitly to object and calling ToString on a string gives back the same text. The tuple declaration loses its null cast. SubItems.Add gets CameraNumber.ToString() and Number.ToString() without the object casts or the cast of SubItems to its own type. Controls.Add takes the controls without the Control casts. The unused int num3 that captures the MessageBox result goes away, and the call becomes a plain statement. I prefer careful renaming plus cast removal over restructuring the loop, for example with LINQ counting. Restructuring would change the order in which entries are flagged relative to the rows, and the comments stress that row order and entry order must stay aligned.

The edge cases are about keeping behaviour identical. With the casts gone, ErrorFormat still receives the same string, so the log text does not change. Overload resolution still lands on a single-object-argument form, though I should confirm that against the logger's overloads. The SubItems order stays IP address, CameraNumber, Number, Name, because the click handler reads index 2 and the column headers depend on that order. When nothing is ticked, the server editor still receives the collection with a count of 0, and the dialog still stays open. The TryGetValue lookup keeps its current shape; this pass is about names and casts, not about how lookups are handled.

The same cleanup applies to the camera-name editor, which repeats the pattern. There num and flag become nCount and bSelected, the discarded num1 from MessageBox goes away, and the log calls lose their casts. In the server editor, the helper GetRecorderCameras is assigned to a variable called lstStoredCameras and is described as returning the stored cameras of a saved recorder, or those waiting in the container of a recorder not saved yet. I will rename it to GetStoredCameras and update its callers: CompareWithStoredCameras, FindRecorderCamera and RefreshCameraList. I still need to search the project for any other caller before renaming.

Because nothing observable should change, the project has to build cleanly first. That catches any missed rename, and any place where dropping a cast changes which overload is chosen.

A test should pin down the behaviour that must survive. Tick, say, rows 1 and 2 of three. Delete mode should flag exactly those entries in m_lstInvalidCameras and pass 2 to SetSelectedInvalidCameraTotalCount. Add mode should flag the dictionary entries keyed by the Number subitem and pass the matching count to SetSelectedValidCameraCount. With nothing ticked, the prompt should appear and the dialog should stay open. Subitems should still be written in the expected column order, and the name editor should only call UpdateSelectedCameraNames when at least one row is ticked.